The menus we build in code do not set up their entries the same way. The pause menu's Resume and QuitToMenu entries, and every entry made by the general `Button` helper, never link the button component to its own text label. The entries made for the colour picker do link it. So any button behaviour that works on that label, probably the highlight in the menu's `selectedColor`, may not reach these entries. Every code-built menu entry should be wired the same way, so all menus look and act alike.

Right now the pause menu loop and `Button` each repeat the same steps. They make a child laid out at -60 times `menu.buttons.Count`, add a `TextMeshProUGUI` and a `LocalizationUpdateText`, add the button component, and append it to `menu.buttons`. Neither one assigns `textPro`. The generic `Entry<T>` helper in the other part of this partial `Scene` class already does all of this and also sets `entry.textPro = label`. The two copies here have drifted from it, which is probably why these labels are not linked. Adding one more `textPro` line to each copy would work, but it keeps three versions of the same code that can drift again.

So I'll route both through `Entry<T>`. The pause menu uses `Entry<MenuButtonResumePause>` with `pause` as the parent and sets `quitToMenu` on the result. `Button` uses `Entry<MenuButton>` with `menu.gameObject` and then adds the `onClick` listener. `Entry<T>` also moves into this file, next to the other menu-building helpers, and leaves the colour-picker file. Both halves are the same partial class, so the move changes no behaviour. Only one definition may remain, or the class will not compile.

The layout index is still read before the entry joins `menu.buttons`, so the positions stay as they are. A test should build the pause menu and one `Button`-made menu. It should check that each entry's `textPro` is the `TextMeshProUGUI` on its own object. It should also check the entries appear in `menu.buttons` in order, `quitToMenu` is true only for QuitToMenu, and the click listener still fires.